The foundation and masonry takeoff code has fallen out of step with the shared sketch types it depends on. The unit and algorithm-type enums now use different member names, and the wall and slab variable lookups take an extra trailing argument. As a result this file no longer builds with the rest of the project. It needs to be brought in line with those shared definitions. The items it produces for footings, foundation walls and slabs must keep the same codes, quantities, units and locations, and must still reach the estimate under the masonry algorithm.

This file produces material takeoff items for footings, foundation walls and slabs. Each item is a `TakeOffItem` with a code, a quantity, a unit and a location string. Concrete goes in as cubic yards through `TakeOffItemUnit.PerCuYd`. Rebar goes in as linear feet through `PerLnFt`, with the quantity divided by 5000 in one branch. Block and masonry finish go in as square feet through `SqFt`. When `generateItems` is set, everything is handed to `AddItemsToEstimate(AlgorithmType.FoundationMason, ...)`. The wall quantities come from `wall.GetVariable(funcCode, room, out qty)` and from a second read of "EW". The slab area comes from `slab.GetVariable(varName, out double area)`.

The shared definitions have moved underneath this code. The unit enum now names its members by short unit codes: `CY`, `LF` and `SF`. The algorithm type for this work is now `AlgorithmType.Masonry`. The `GetVariable` overloads take one more argument. For walls it is a trailing boolean after the out parameter. For the slab-style call it is an extra parameter, for which I pass `null`, followed by the boolean. The neighbouring algorithms show the same shift in how they call these overloads. The cavity wall code now passes `null, false` on its surface and wall reads. The deck and roof code now casts IDs to `long` for `LoadDDItemFromPersistName`. So this is one coordinated rename and signature update, not a local bug.

The renames are one-for-one. `PerCuYd` becomes `CY`, `PerLnFt` becomes `LF`, `SqFt` becomes `SF`, and `FoundationMason` becomes `Masonry`. I leave the quantities, location keys and `LinIDs` values exactly as they are, so the emitted items should be unchanged. I could add aliases or a mapping layer to the enums, but that would spread the old names further. It is better to call the new names directly, as the other algorithm files are doing.

The `GetVariable` change needs more care. The meaning of the new boolean is not obvious from this file alone. I am passing `false` everywhere, consistent with the cavity wall code. I still need to check the `GetVariable` definition and confirm that `false` reproduces what the old three-argument call did. If it is wrong, wall block areas, "EW" lengths or slab areas would change silently, and nothing would fail to compile. The same goes for the `null` in the slab call: I need to confirm it is the neutral value for that parameter. The room-side logic stays as it is. It reads the "none" side, or the larger of the two sides when both have rooms, so each wall is still counted once. The rule that a slab whose area cannot be read adds no concrete also stays, because it still hangs on the boolean return.

Nothing here touches the metric branch, the slab thickness conversion or the divide-by-27 step. The other `AlgorithmType`, `TakeOffItemUnit` and `GetVariable` call sites in the project still need to be updated the same way, as the roof, deck and cavity wall code already are. Any stored data that keeps these enum values as names would also need a look.

A test should run the foundation algorithm on a small level that has a footing, a foundation wall with rooms on one side and on both sides, and a slab. It should then assert that each item's unit is CY, LF or SF as expected, that the quantities match the values before this update, and that the items land under the masonry algorithm type when `generateItems` is true and not otherwise.